The formatters call EngineHelpers through one- or two-letter names such as Nl, NU, S and C. Nobody can tell what these do without looking them up, which makes formatter code slow to read and easy to get wrong. The helpers should have descriptive names, and the behaviour of every formatter must stay exactly as it is.

This formatter takes the token that is index places from the end of a delimited string. It calls four helpers. Nl(this) supplies the name for the RSBException thrown when fewer than two parameters are given. S(param[1], 1) parses the index with a default of 1. NU tests whether aval and the delimiter are empty. C(aval, false, delimiter) splits the value. These names say nothing about what the helpers do, so I'm renaming them across EngineHelpers to NameOf, ToInt, IsEmpty and Split.

This is a rename only, so no argument lists, defaults or control flow change. The index check (1 to len), the single-space fallback delimiter and the empty result all stay as they are. Every caller has to move together, so the other formatters and TextReader need updating too. Replace, ToBool, MessageOf, ToDate and FormatInteger get the same treatment, and any remaining old-name calls still need a search. The existing formatter tests should still pass as they are. This one's are worth checking: default index 1, an empty delimiter falling back to a space, and an out-of-range index.